When the main window is closed and opened again, the folder panels don't return at the width the user left them at. The width should be kept on close and restored by the next window, so users don't have to resize the panels every time.

Today RestoreLayout is called in the MainForm constructor, before plug-ins load and before the form has done its own scaling. SaveLayout keeps the width on close, but the restored value then probably gets scaled a second time when the form scales, so the panel comes back at a different width than it was left at. The comment I'm adding says the restore has to come after the form's own scaling. So I'm moving the RestoreLayout call out of the constructor into MainForm_Load, ahead of InitMostRecentFiles and SetButtons. I could have tried to undo the scaling by hand, but that would be more fragile than restoring at a point where scaling is already finished.

The test should open a database and pump messages. Then it sets panelContainer1.Width to 300, closes and disposes the window, and builds a fresh MainForm. After showing it and pumping, it asserts the width is exactly 300. That pins down the whole round trip through SaveLayout and RestoreLayout.